Nothing checks what happens when a player picks a weapon in the storage and it opens the weapon upgrade page. That page shows the weapon's level and damage, its exp toward the next level, the money the next level costs, the three weapon exp cards with how many the player owns, and whether the upgrade or star-up panel is showing. Any of these could go wrong without a test failing. I want a test that drives the real storage click and confirms the page shows the right values for a known weapon.

The fixture's database setup already holds the weapon component upgrade costs, and other tests here already exercise pages opened from the storage. No test goes from a storage weapon item to the weapon page. That page reads the three weapon exp cards by their consume ids, 12, 13 and 14. The setup inserts no consume rows for those ids, so the page would have nothing to show for the cards. The first step is to add those three rows, named 'exp S', 'exp M' and 'exp L', with icons c12 to c14. I'll add a short comment saying why those particular ids are needed.

Next, the page has to be built the way its prefab wires it. That means a current-info and a next-level-info depth item, the star panel, and the text fields for description, exp, money cost, name and grade numbers. It also needs the quality and full-grade images, the shengji and shengxing objects, the three exp cards with their name text, icon and count text, and the effect control with its loop, non-loop and mask parts. The icons load from Resources, so I register a sprite under "Sprite/c12" to "Sprite/c14". Otherwise the card icon lookup probably fails.

The storage finds the page by name. So I register the page in CommonToolPageManager's AllPageList as "NewWeaponUpGrade". A helper, NewWeaponPage, keeps this wiring in one place in case later tests need the page too.

I could set the weapon on the page directly. Going through GoodWeaponItem.OnClick_ChangePage is better, because it covers the route a player actually takes: the item hands its weapon to the page the storage opens. So the test starts a lobby with NewLobby(1000, 0). It gives a GoodWeaponItem the existing M4Copy, runs a frame, and then clicks.

The test should pin down values that come from different data.
- The current info should show level "3".
- Damage should be "24". Per the weapon data, the M4 has 48.75 attack and armour takes half, and this also checks how the value is rounded for display.
- Exp should read "0/100经验值", since the weapon has no exp yet.
- The money cost should be "80".
- The first exp card's name should be "exp S", which shows the consume rows are read.
- Its count should be "0", since the player owns none of these cards. A missing inventory entry must show as zero rather than break the page.
- The upgrade panel shengji should be active and the star panel shengxing inactive, since this weapon is not due for a star-up.

I take these values from the fixture's data. If the run shows a different cost or damage, I'll trace it through the data and not just adjust the expected string.

No production code needs to change for this. If the page throws on some field I didn't wire, that will show which prefab references its setup actually depends on, and the helper will need that field added.